The view model for the registration and activation screens needs a formatting pass over its properties and command accessors, from the Launch_Code region through the storage-location commands. Braces and get/set blocks should be re-indented and one property declaration's spacing adjusted. Nothing about behaviour may change: every property keeps its name, type, getter and setter logic and change notification, and every command keeps its construction. A misindented using directive in one of the Views files belongs in the same pass. Builds and XAML bindings should be unaffected.

Today the properties in this class follow one uniform style. Each accessor sits four spaces inside its property, with its braces lined up under the keyword. The setters all follow the same guard-assign-notify shape: return early if the backing field already equals the value, assign it, then call RaisePropertyChanged with the property name as a string literal. JustRegisteredYN, Retrieved_customer_id, EndUserEmail, ErrorMessage and the Visibility properties all work this way. The command properties, such as ValidateECConnectionCommand, RegisterOnWebsiteCommand, ActivateSystemCommand and GetNewKEEPITStoragePathCommand, create their RelayCommand lazily on first access. Read-only properties like ApplicationImageName, TitleTextColor and DialogBackgroundColor pass values straight through from _userEnvironmentSingleton._UserStyle_TraversDark.

The job is purely about whitespace. I am re-indenting the get and set blocks and their braces. I am adding an extra space between the type and the name in the lngEULA declaration. I am also moving a few closing braces: the final brace of several command properties, the end of the KEEPITStoragePath setter, and the brace that closes the method ending the Register_On_Website region. C# ignores whitespace between tokens, so none of this can change what compiles. The one thing I have to watch is brace pairing. In blocks like Retrieved_customerGuid_string, TitleTextColor and DialogBackgroundColor, I am swapping whole brace lines around rather than just shifting them. I need to make sure each opening brace still pairs with the right closing one, so that accessor and property boundaries end up where they were.

The alternative is to run an automatic formatter over the whole file. That would also touch method bodies such as CanExecute_ValidateECConnection and the activation logic, which are outside the scope I want. Editing only the accessor and brace lines by hand keeps the scope narrow. It also means I must not touch any statement line. The return expressions, the ternary in SendSystemActivationRequestText that builds the "Activate (" countdown text, the RelayCommand constructions, and the RaisePropertyChanged string arguments all stay exactly as they are. A typo in one of those strings would quietly break a XAML binding without breaking the build.

On edge cases: the new indentation is not uniform. Accessors land at different column offsets in different blocks, and some closing braces sit at the start of the line. I accept that as formatting only. It has no effect on meaning, and I am not presenting it as a style rule for the rest of the file. There is one trailing space after a get keyword, which is harmless to the compiler. The #region and #endregion markers keep their current placement, so folding in the editor behaves as before.

Elsewhere, one of the Views files has a using directive for MyVideoIndex.UtilityLibrary.WPF_Utilities indented deeper than the usings around it. I am pulling it back to the same level in the same pass. That too is whitespace-only.

For verification, the key check is that the project still compiles and that every brace still closes the same member it did before. A diff that ignores whitespace should show no token changes at all, not even in the lngEULA line. Beyond that, a quick check that the registration screen still updates when properties like ErrorMessage or RegisterNowControlVisibility change would confirm the notification names survived untouched. Confirming that the activate button's countdown label still renders would cover the one property with a conditional expression.